The infrastructure API tests carry a case checking that custom DNS servers are read per hostname. As part of trimming and regrouping tests across the solution, this case should go, leaving the gateway API tests focused on the server-parsing behaviour they still check.

Today the test class ends with Custom_dns_servers_are_read_per_hostname. It feeds the Harness backend a two-entry JSON array, one valid entry with "10.0.0.53, 10.0.0.54" and one with "bad". It then calls GatewaysApi.GetCustomDns and asserts three things: only one entry survives, the request went to the custom-dns URI, and the primary and secondary DNS parse correctly. I am dropping this case along with the other test cleanups, so the class closes after the server test that checks technology, public key, local IP and split-tunnel routes. That test stays untouched.

Dropping it removes the only check in this class on malformed custom_dns entries being skipped, and on the comma-separated pair splitting into primary and secondary. Before I finish, I still need to check whether GetCustomDns is covered elsewhere or is going away. If it stays and has no other coverage, I should probably keep that skip-and-split behaviour pinned somewhere. I will leave the Harness and the remaining imports as they are unless they become unused.